The undo (撤单) and print (打票) icon links break when the bill key, business number or bill type contains characters such as apostrophes, double quotes, backslashes, ampersands or angle brackets. The click handler then fails or the page markup is malformed. These values should always reach scx and printBill exactly as they are, whatever characters they contain.

Right now the else branch that builds the undo link, and ShowPrintBillIcon, concatenate key, bizNo and billType directly into a single-quoted JavaScript string literal. That literal sits inside a double-quoted onclick attribute. An apostrophe ends the JS string early, a backslash changes how the next character is read, and a double quote or ampersand disturbs the attribute itself. So each value is inside two contexts, and each one needs its own escaping.

I plan to apply HttpUtility.JavaScriptStringEncode first and then HtmlAttributeEncode around it. The order matters because the browser decodes the attribute before it parses the JavaScript. HtmlEncode alone is not enough: an encoded apostrophe is decoded back before the script runs, and backslashes are left alone. A null value probably still renders as an empty string, as it does now with plain concatenation, but I want to check that. I also need to check that System.Web is referenced and imported in this file. Any other helpers in the file that build onclick strings the same way probably need the same treatment.

A test should pass values containing an apostrophe, a backslash, a double quote and an ampersand, and then check that the generated markup is well formed. It should also check that each handler receives its arguments unchanged.